Tile prefabs loaded from the game database come out incomplete in this host. A multicolour (ChangeColor) or mimetic (MimeticV2) tile has only its plain GameTile and lacks the view script for its kind. No tile is set up to play a switching effect when a change tile switches it. The result is that switches happen with no visible transition and kind-specific visuals are missing. Each Tile row's prefab should be fully set up at startup, with its kind's view script and a switch effect that rebounds the view and swaps the tile halfway.

Register sets up prefabs, updater controllers and scenes. RegisterPrefabs builds shared parts such as the aim prefabs through Prefab and FindType, then hands them to Resources.Register. Nothing touches the tile prefabs that the GameDB Tile table points at through resourcePath. Those prefabs hold a GameTile, but it has no switch effect settings and no kind view script, because a prefab's data can't name these scripts. I'll add a step that runs right after RegisterPrefabs. It parses GameDB, walks the Tile rows and patches each prefab that loads and has a GameTile.

I want one TileSwitchingEffectController shared by every tile, not a separate one built per tile. Its switchRebound curve goes from 0 up to 1 at the halfway point and back to 0, so the tile can be swapped at the peak. Each GameTile then gets showSwitchEffect set to true and switchEffectController pointed at that shared effect. Kind scripts come from a small map of the row's type to a script name: MimeticV2 to MimeticGameTile and ChangeColor to ChangeColorGameTile. I add the script and connect it with Wire, the same way other view controllers are connected. A lookup table keeps it simple to add more kinds later, instead of growing a chain of ifs.

There are some edge cases. If GameDB is missing, the step returns early. A row whose prefab doesn't load, or has no GameTile, is skipped. Types not in the map get only the switch effect. One thing still needs checking: two rows may share a resourcePath, and then the kind script could be added twice, so I should look at the data. Tests should check three things: a ChangeColor tile's prefab carries ChangeColorGameTile, every tile references the shared effect, and the curve peaks at 0.5. The board dump elsewhere now prints a tile's multicolour colours and direction, which makes switches visible when checking by hand.